The first-start registration dialog and the "register full version" dialog need to ask NetTV's server whether an email's subscription is current. They should reach the same verdict Program.Main reaches today, so a user is never accepted by one path and refused by another.

Today the subscription-information class only parses the server's XML in FromXML, filling the expiry date, licensee name and subscription type. Program.Main does the HTTP request to GetSubscriptionInformation.asp and applies the "is it current" decision itself. Two new dialogs, frmOptions and frmRegisterFullVersion, need that same verdict. Copying the request and the condition into each form would let the three copies drift apart. So I am moving both into one method on this class that builds the URL from GlobalConstants.STR_SERVER and the email, fetches through HttpServiceProvider, calls FromXML, and returns the verdict.

I am leaving error handling to the callers. If the server can't be reached, the method throws, and the dialog catches that and tells the user to connect. Program.Main should probably switch to the shared method too, which still needs a look.

Tests should pin down three things. A blank email produces no server request. An email without a current subscription produces exactly one message, leaves the first-time registry state unchanged, and does not set bRegisteredSuccessfully. The request URL carries the email.